The document line and column kinds live with the text-control kinds in the shared typed-intrinsics namespace, although they belong to the document model. They should move to the document model with its coordinates and document interface, so that model sits in one place. Text-control and document coordinates must still be impossible to mix up.

Today this file in JetBrains.Util.dataStructures.TypedIntrinsics declares DocLine and DocColumn, sealed classes with private constructors. They are used only as type parameters of Int32<TType>, next to TextControlLine and its sibling. The document model is being gathered into JetBrains.DocumentModel: the coordinates struct, the IDocument interface and the tests. Its own line and column kinds belong with it, so I move both classes there unchanged, still sealed and never instantiated.

Here I drop those two classes and reword the header comment. It now covers only the text-control kinds and points to DocLine and DocColumn in JetBrains.DocumentModel, so the reason for the separate types is still clear. Any code that names DocLine or DocColumn through this namespace alone will need a JetBrains.DocumentModel using, and I still need to check the callers. Int32<> stays in the typed-intrinsics namespace, so the new files that name it import it. I expect the document tests to pin down line counts and offsets through these moved types, so a clean build plus those tests is the check.